When the learn-content fetch fails, the result's flag tells callers whether the failure came from the transport or from an empty answer. The flag's current name says this poorly. The flag should read as "offline or not" wherever it is set, and callers must still be able to tell the two cases apart.

Today, in LiveLearnRemote, the fetch sets this flag in two places. A null raw answer becomes LearnFetched.Failed(network: false). A caught HttpRequestException or TaskCanceledException becomes LearnFetched.Failed(network: true). Successful answers go through LearnAnswers.Fetched with the status, body and ETag. I am renaming the Failed parameter to offline so the flag reads as a state the caller can act on. Once that rename lands, these named arguments stop compiling, so both sites have to follow.

I am keeping named arguments rather than switching to a bare bool, because a positional true or false says nothing at the call site. The values stay the same: false for a null answer, true for a thrown transport error. The comment above still talks about "network", and it probably wants rewording. Other callers of Failed probably need the same update. A test should pin down that a null answer gives a failed result with the flag false, and that each of the two exception types gives true.